The "Grupy kontrahentów" window shows the groups and the contractors of the current group, but there is no way to print that list. Users want a "Wydruk" button in the window. For the selected group it should open a print preview listing the group's contractors with their symbol, short name and street. Today the window's data carries only name and NIP, so the street is not even available. This should be covered by the existing UI test for the task: start from the program menu, pick a group, press the button, and check the rendered preview text.

The test file for the contractor groups task starts the program through MenuProgramu, opens FrmGrupyKontrahentow, checks the groups (XGrKthNag) and the contractors of the current group (XGrSyKth), and checks deletion of a group with subgroups. Its cleanup removes the TGK% groups and their members, the TGS dictionary contractors and the TGS dictionary header. No test touches a printout, because the window has no print button. The data behind the window, DajWszystkoGrupyKontrahentow, selects the short name and NIP but not the street. A printout with the street therefore needs that query to add k.Ulica, and the window needs a "Wyd&ruk" button that opens the group printout form.

I want the test to go through the real path a user takes, like the neighbouring tests do: menu, window, row selection, button, preview. Calling the report class directly would not prove that the button exists or that it prints the current group rather than the first one. So the test drives the UI from a WinForms Timer while menu.Wywolaj blocks. On each tick it handles whatever is on screen. If the print parameter dialog (FrmWyborParametrowWydruku, found by type name) is open, it gets DialogResult OK. If a visible Wydruki.Prezentacja.FrmWydruk is open, the test renders RaportGlowny, takes its Tekst lines, closes the preview and then the groups window. Otherwise, once the groups grid has more than one row, it clicks the header of the row whose SyGrKth2 is TGK1 and presses the button.

The button lookup matters for how the test fails. If "Wyd&ruk" is missing from the FlowLayoutPanel, the test closes the window instead of waiting. The call returns, and Assert.NotNull(wydruk) reports a clear failure rather than the run hanging. As a further guard, after 60 idle ticks the timer stops and closes every open form. The actions that open modal windows go through BeginInvoke, so the tick handler itself never blocks. I also check for the preview before the grid, so a second click cannot happen once the preview is up. The klik flag makes sure the button is pressed only once.

For data, the test writes one contractor, TGKK1 "Pierwszy kth" on street "Testowa", into a separate dictionary, TGKS. It needs a non-empty street and a distinct name, so the assertion can only pass if the street reached the printout. I still need to check that the fixture's membership rows for group TGK1 point at TGKS/TGKK1. If they do not, the left join yields nothing and the assertion fails for the wrong reason. Because this row is new, the cleanup must also delete XSlKth rows with SySlow TGKS. Otherwise a second run fails on a duplicate key in Dopisz.

The assertion pins down the behaviour that matters. At least one rendered line must contain the symbol, the short name and the street together, which means they sit in one row of the report. The row with more than one line in the grid guards against the extra new-row line, and clicking TGK1 explicitly ensures the printout follows the current group. I leave the exact column layout and header text unasserted, so the report can be laid out freely.

Besides the test and the query, the window's header comment and the test file's header comment should mention the printout. The form needs the button wired to open the printout for the current group.